ManagedPackageSummary compares records by field value in Equals, but equal records can get different hash codes, so dictionaries and sets treat them as distinct. Equals also throws when passed null. Equal summaries should hash alike, and comparing with null should return false.

Right now Equals in ManagedPackageSummary first calls other.GetType() and compares it against typeof(ManagedPackageSummary), then goes on to compare field values. GetHashCode just returns base.GetHashCode(), which is probably the reference-based default. Two summaries that compare equal can therefore hash differently, and hashed collections will keep duplicates or fail lookups. The doc comment on GetHashCode even spells out that mismatch. Separately, Equals(null) dereferences null and throws, when the usual contract is to return false.

I'll add a null check ahead of the type check. I'll also build the hash from m_packageGUID, XOR'd with m_name's hash when m_name is not null and with 0 when it is. I still need to check that Equals compares at least those two fields. If it does, equal objects are bound to hash alike even if other fields take part in equality. The doc comment should then state the new guarantee. Tests should cover Equals(null) returning false, two separately built summaries with the same GUID and name giving the same hash and being deduplicated in a HashSet, and a null name not throwing.